The settings window hardcodes values that really belong in one shared place. The installed-version label always reads "1.0.0", whatever build is running. The minimum supported Rachmistrz nexo PRO version, 62, is typed separately into the connection header, the version check, the log entry and the error dialog. The demo-mode record limit, 5, is typed into the start-up prompt and into two messages in another window. When a release raises the nexo minimum or changes the demo limit, some of these places get missed, and the UI then contradicts itself or the real behaviour. Every one of them should show the same centrally defined values.

Right now this window sets `labelWersjaZainstalowana.Content` to the literal "1.0.0" and builds the connection expander header with a literal 62. `WersjaNexoWystarczajaca` takes the text before the first dot of the subject's nexo version and compares it with 62 using `>=`. If that text cannot be parsed, the method returns true, so the version is let through. On failure it logs a message and, when `klik` is set, shows a dialog, and both of those have 62 written into them again. The demo prompt in the start-up path says "najwyżej 5 wpisów" as fixed text. Another window interpolates `{5}` into its license status line and into the fallback warning shown when the license re-check fails.

There is no real bug in any single place. The trouble is that one fact is repeated many times. Bumping the nexo floor means finding every 62 and changing each one, and if the comparison moves but the header or dialog does not, the user is told one thing while the program enforces another. The hardcoded version label is already likely wrong for any build after the first. The `{5}` in the other window is telling: it is already written as an interpolation, which shows the intent was a value from somewhere, not a literal.

`UstawieniaGlobalne` already holds `LinkPobierz`, `LinkKup`, `Demo` and `KolorBledu`, so it is the natural home. I am using `UstawieniaGlobalne.Wersja`, `UstawieniaGlobalne.MinimalnaWersjaNexo` and `UstawieniaGlobalne.LimitWpisowDemo`. I still need to check whether these exist there yet, and add them if they don't. `MinimalnaWersjaNexo` has to be an int so the `>=` against the parsed `int` compiles without conversion. I could also read the version from assembly metadata, but one settings class keeps every displayed value in one place, and that class can derive it later if wanted. Local constants in each window would just split the duplication across two files.

The parsing behaviour of `WersjaNexoWystarczajaca` stays exactly as it is. Only the number it compares against changes. The major part is taken only when the dot index is greater than 0. A version with no dot is parsed whole. A string that does not parse still passes. I'm updating the comment above the condition so it names the setting and not a number that would go stale.

The demo text must show the same number that is actually enforced. Whatever code applies the limit to bulk operations should read the same setting. That needs a look, because updating only the messages would leave the risk of drift I am trying to remove. The three places that mention the limit, the start-up prompt here and the two messages in the other window, switch together so none of them keeps its own copy.

A test should pin the boundary of `WersjaNexoWystarczajaca` against the setting, not against a literal. A version equal to the minimum passes. One major version below fails. Something like "<minimum-1>.5" fails on its major part. A bare integer with no dot is compared directly, and unparseable text passes. A further check could confirm that the header, the log line and both dialog messages contain the current values of the settings, so that a later change of minimum or limit shows up everywhere at once.